Saving game data currently overwrites the existing save file in place. If writing fails partway, for example through an exception in the writer or a full disk, the player's previous save is truncated or corrupted and lost. A failed save should leave the old save file intact.

Right now the save method opens the target with File.Create(path), which truncates any existing file at once. It then streams JSON through a StreamWriter with Encoding.UTF8 and a LitJSON JsonWriter. If the writer callback throws, or the stream fails, the catch sets success to false. By that point the old contents are already gone and the file is left partial or empty. The fix is to write to a sibling temporary file, path plus ".tmp". Only after both using blocks have closed and flushed do I replace the real file with File.Move and overwrite set to true. The move stays inside the try, so success becomes true only when the replacement worked.

I'm using the three-argument File.Move, which needs a runtime that has the overwrite overload. That is probably fine, but the project's target framework still needs checking. File.Replace would also work, but it fails when the destination doesn't exist yet, which is the first-save case. A failed write can leave a stale .tmp file behind. The next save truncates it through File.Create, so that is harmless. Tests should cover three things. A writer that throws must leave the prior file unchanged. A first save with no existing file must succeed. A successful save must still start with the UTF-8 byte-order mark.